The search box above the products grid breaks when the typed text contains certain characters. If a user types a name or code with "*", "%", "[" or "]", for example "50%" or "Box [L]", the grid filter either fails with an error or matches the wrong rows instead of the literal text. This happens for the chosen-column search and for the name and group searches. These characters should be treated as plain text in the grid filter, so that any product name can be searched. The existing prefix and contains behaviour should stay the same.

Right now the search handler builds `FTD.BS.Filter` by pasting `textBox2.Text` straight into a DataView LIKE expression. The chosen-column branch produces `colu LIKE 'text*'`, a prefix match. The `nazwa` and `grupa` branches produce `LIKE '*text*'`, and they double single quotes first so that an apostrophe doesn't end the literal. Each branch either sets the filter fresh when `FTD.BS.Filter` is null or appends with " and ". Alongside it, `filtrPodsum` is built as a real SQL fragment using "%".

The cause is the DataColumn expression syntax. Inside a LIKE pattern, "*" and "%" are wildcards, and they are only valid at the start or end of the pattern. Brackets are its escape markers. So a "*" or "%" typed in the middle of the text makes the pattern invalid and the filter assignment probably throws. A stray "[" or "]" also makes the pattern invalid. Elsewhere the code strips brackets out of barcode text, and its comment gives the filter syntax's escape markers as the reason. Stripping loses information, though, and does nothing for "*" or "%".

Rather than strip characters, I want to escape them the way the filter syntax expects: wrap each "[", "]", "*" and "%" in brackets. I am adding a small static helper, `EscapeLike`, to `GridSuport` next to `FindRecord`. This handler then calls it, and so do `FindRecord` and the prefix filter in `GridSuport`, so these grid filters pass user text through the same helper. The helper wraps only the user text, never the wildcards the code adds itself, so the prefix form and the contains form keep their meaning. In the `nazwa` and `grupa` branches I apply it after the quote doubling. The order doesn't matter because apostrophes aren't touched by the escaping, but keeping the same order everywhere is clearer.

`filtrPodsum` must not go through this helper. It is sent to the database as SQL, where bracket escaping means something different or may not be supported at all, depending on the engine. Its handling still needs a separate look. I am leaving it as it is here so the summary query keeps working. The barcode path in `FindRecord` still strips brackets before escaping. That is harmless, and escaping there still covers "*" and "%".

A test should set the filter with text such as "50%", "a*b", "[x]" and "it's" under each search mode: the chosen column, `nazwa` and `grupa`. It should check that no exception is raised and that only rows containing that literal text remain. It should also check that the chosen-column search is still anchored at the start and the others still match anywhere. Finally, it should cover the combined case where `FTD.BS.Filter` already holds a condition and the new clause is appended with " and ".